In the test level's left-lane tutorial row, the coins come in the wrong order: gold at z 34, boost at 38, magnet at 42. A player flying straight meets the magnet last. The magnet's part of the tutorial is the one that starts the "next" sequence, so the tutorial can't play out properly from the front. The order should be magnet, then gold, then boost, at the same three spots in the left lane. The header comment describing the track should say which coin sits where.

The level builder puts three tutorial pickups in the left lane at x = -3. The current order is GoldToken_tutorial at 34, BoostToken_token at 38 and BoostMagnet_tutorial at 42. A player flying straight along +z at 20 units/s therefore reaches gold first and the magnet last. The tutorial step tied to the magnet coin is meant to start the "next" sequence. With the magnet last, the tutorial logic probably sees gold and boost collected before its sequence has begun. I'd still want to check how the tutorial scripts react to that order.

The fix is to swap the z values: magnet at 34, gold at 38, boost at 42. The names, prefabs ("boost_magnet", "fold_token", "boost_token") and lane stay unchanged, so anything that finds these objects by name keeps working. I could have changed the tutorial code to tolerate any pickup order. But the track is a fixed, ordered test layout, and the header comment already lists objects by z. Reordering the world is the smaller and clearer change. I'll note the order in the header comment and put a short line above the calls explaining why magnet comes first.

Nothing else in the track moves. The swipe zones still start at 46, so the spacing stays unchanged. Other changed files probably adjust the tutorial expectations as well. A test should fly straight in the left lane and check that the pickups are met in the order magnet, gold, boost, at z 34, 38 and 42. It should also check that the "next" sequence starts on the magnet pickup.